Our Google Analytics events and screen labels carry the logged-in teacher's phone number, for example in the "PC2.1_我的资源 编辑" event sent when a resource edit is saved. That ties analytics data to a personal identifier we don't want leaving the app. Analytics should keep recording the action, unit, type and title, but without the phone number.

When a resource edit is saved, this handler reads LocalUserInfoController.Instance.localUserInfo.phoneNum into a local. It splices that value into the LogEventBatch label after the unit and original book id, ahead of the type ("视频" for type 0, otherwise "PPT") and m_Bean.title. The same pattern appears in many other analytics calls across the MyResources and CombinedWare views, in both LogEventBatch and LeaveAndEnterScreenBatch. So this edit is one part of a sweep that drops the number everywhere. I'd rather delete the lookup outright than mask or hash the number. The event is still useful without it, and dropping the read also means this call no longer depends on localUserInfo being loaded.

I keep the rest of the label as it is, with "原为" joining the unit and original book id and a single space between the other fields, so existing reports still parse. The other call sites need the same treatment, leaving an empty or trimmed label where the number was the only content. A test should check that the logged string no longer contains the phone number but still holds the unit id, original book id, type and title.